When the watchdog's InterfaceKit board fails to attach within the wait, the handle opened for it is left open as the error propagates. Later attempts to open the board may then find it held. A failed attach should release the board before the error reaches the caller.

Right now the code builds a Phidgets.InterfaceKit, calls open with the configured serial number, then calls waitForAttachment(2000). If that wait throws, for example on a timeout, the exception leaves this block with ifKit still open. Nothing closes it. The name check that follows, which marks the board open so CloseBoard can drive the alive pin off, only runs when the attach succeeds. So the failure path is the one that leaks the handle.

I'll wrap only the waitForAttachment call in a try/catch that calls ifKit.close() and then rethrows with a bare throw. That way the caller still sees the original exception and stack. Routing this through CloseBoard would be wrong, because nothing has been marked open yet and there is no alive pin to drive. The other attach path and the device manager get the same close-before-leaving treatment. A test should pin down two things: a simulated attach timeout still surfaces as the same exception, and close is called exactly once on the kit.